In the compare action, the local list of profiles picked from the current profile's group has a vague name that hides what it holds: the role entries of one group. It should read clearly, so the compare logic is easier to follow, with behaviour left exactly as it is.

When the action is "compare" and the value is not blank, the code takes the part of p.profile before the first '/', with a '/' appended, as the group. It collects up to three entries from profiles that start with that group. If the current profile is not among them, it replaces the last entry with p.profile. Each entry is then mapped to p itself, to an existing page with that profile, or to a new page made by Create(x,false). With at least two pages, they become the visible set, compare mode is switched on, and every page navigates to Target(value). The list is called ids, but it holds profile strings of the form group/role, so the name says nothing about what the list means.

I'll rename it to roles in all three places: the declaration, the Contains-and-replace step, and the Select. I won't pull the block out into a helper, because a rename is enough to make it read clearly and keeps the change small. Nothing else in the file refers to this local. A check only needs to confirm that compare still shows the same pages in the same order as before.